Scene loads and coroutine tags throughout the game pick entries out of the scene-name table by bare numbers such as 1, 2, 3 and 5, and the player animation table is indexed the same way. Nobody reading the code can tell which scene or animation is meant, and reordering the table would silently send players to the wrong place. Every such lookup should say by name which scene or animation it means, with behaviour otherwise unchanged.

In the ninja name screen's continue handler, a zero GDPR pref loads Enums._Scene[5]. Otherwise, if startWithNinjaNameScreen is set, the handler clears it and loads Enums._Scene[2] when a GameManager exists, or shows the loading screen and loads Enums._Scene[1]. With the flag unset it loads Enums._Scene[2]. The comments just echo "scene 5", "scene 2", "scene 1", which explains nothing. I want each index to come from a named member of Enums.Scene, cast to int: GDPR, GameMenu, GameInit. I'll also rewrite the comments to talk about the GDPR, menu and init scenes. I'm keeping the _Scene string table rather than switching to build indices or hard-coded names, because Timing.RunCoroutine and KillCoroutines also use these strings as tags for the gameplay scene. The table has to stay the single source.

The enum values must match the current table positions exactly: GameInit 1, GameMenu 2, GamePlay 3, NinjaName 4, GDPR 5, Tutorial 6. That keeps the branching identical. The same substitution is needed in Startup, UIGDPR, UIMenu, UITutorial, UIBehaviours, GamePlay and NinjaBehaviours. Enums._PlayerAnimation indices get a PlayerAnimation enum: Appear 0, DisAppear 1, Idle 2, Die 3. A test should assert that each enum value maps to the same string the old literal index returned, and that _Scene and _PlayerAnimation have entries for every member.